The test fixture's Game and its captured game execution context can be reassigned after construction, because they are set from inside a callback. They should be fixed once the fixture is built, so tests cannot swap out the running game or its context by accident.

GameFixture builds the game inside ExecutionContext.Run. That way StartedByTheGame is true for the first frame and for every thread the game starts from it. The lambda assigns GameContext and Game directly, and a lambda cannot assign readonly fields. So both fields stay mutable, and any test holding the fixture could overwrite Game. I want them readonly. ExecutionContext.Run is synchronous, so I can capture the context and the new Game1 into locals inside the callback and assign the fields once after Run returns, still in the constructor.

One subtlety: Game1's constructor and RunOneFrame still run inside the flowed context, so the threads they spawn keep seeing StartedByTheGame. Only the field stores move outside. Does anything in that first frame, or the GameThreadStartsOrEnds callback, read the Game field before the constructor finishes? I need to check. If something does, it would now see null. Nothing else needs to change. The existing tests already cover this, so a rerun confirming the game threads are still tracked is enough.